In the newsletter window, the send button stays clickable while a newsletter is going out. Because the send runs in the background and the window stays responsive, a user can click it again during the send, after confirming the prompt, and start a second bulk send to the same recipient list. Recipients would then get duplicate emails. The button should be unavailable for the whole send and become usable again once the send ends, whether it succeeds or fails.

The click handler asks for confirmation, sets TxtStatus to "Sende...", builds the recipient list and then awaits Task.Run around SmtpService.MailSendenMehrere. Progress callbacks arrive on the worker thread and reach the UI through Dispatcher.Invoke. Since the await keeps the UI thread free, nothing stops a second click from entering the handler again and starting a parallel send. I'll disable the control that raised the event, taking sender as a UIElement so the handler doesn't depend on a named field. I'll null-check it in case the handler is ever wired to something else. The re-enable goes in a finally around the awaited Task.Run. If MailSendenMehrere throws, the button must not stay disabled forever.

The finally covers only the send itself. The later status text and the "Newsletter abgeschlossen" message box run after the button is active again, which is fine. An exception still propagates out of the async void handler as before. I'm not adding error handling here, so what happens to an error still needs a look. A manual test should check that the button is greyed out during the send, so a second click has no effect, and that it comes back both after a normal finish and after a failed SMTP send.